The Serilog Sentry sink configuration in the plugin's logger setup names its options parameter `item`, both in the lambda passed to `WriteTo.Sentry` and in the `AddIikoTags` helper. That name suggests a collection element rather than a settings object, so the code reads as if it were changing some list entry instead of configuring the sink. I want the parameter renamed so it says what it is. The rename must not change behavior: the same DSN, release, environment, levels, breadcrumb limit and default tags, including terminal and restaurant tags, should be set as before.

The logger setup chains an HTTP sink, then `WriteTo.Sentry` with a lambda, then `WriteTo.IikoSink()`, and finally calls `CreateLogger()`. The lambda receives a `Sentry.Serilog.SentrySerilogOptions` instance called `item`. It sets the DSN, `SendDefaultPii`, enhanced stack trace mode, a `MaxBreadcrumbs` of 100, environment and release from `Consts`, Information as the minimum breadcrumb level and Warning as the minimum event level. It adds four default tags and then passes the same object to `AddIikoTags`. That helper also names its parameter `item` and adds terminal id and name, restaurant name and department code, which it reads from `PluginContext.Operations`.

The only problem is readability. `item` is the kind of name you give a loop variable, and here it stands for the sink's configuration. A reader has to look at the helper's signature to learn the type. Naming it `options` matches the type name `SentrySerilogOptions` and the usual convention for configuration callbacks. I will rename it in the lambda and in the helper's parameter, so the name stays the same where the object is passed from one to the other.

I am deliberately not touching anything else while I am here. I could restructure `AddIikoTags`, move the tag setup, or change the comments, but mixing those in would make a pure rename harder to review. The existing comments about event levels and the host-operations dependency stay as they are, word for word. The call to `AddIikoTags` keeps its position after the static tags, so tag insertion order and the point at which host operations are queried do not change. Because `DefaultTags.Add` would throw on a duplicate key, keeping exactly the same set and order of keys matters, and a rename does not affect that.

The rename is local to a lambda and a private static method, so no callers elsewhere need updating. There is no new behavior to test. It is enough that the project compiles and the logger still starts with the same tags. If any test covers logger construction, it should keep passing unchanged.